While creating a polygon, two things go wrong. Clicking a UI button in insert mode also drops a point into the scene behind it. And on an outline that is not yet closed, dragging the first or last point moves both ends together. Clicks on the UI should add nothing, and ends should move on their own until the outline is actually closed.

In Update, while polygonMode is InsertPt, any left mouse press casts a ray from Camera.main and can add a point. That happens even when the press lands on a uGUI element, so pressing a toolbar button adds a stray vertex. I'll add a check with VirtualCCHelper.IsOnUGUI() to the same condition so those clicks are skipped. Probably that helper is already the project's way of detecting the pointer over UI, but I still need to look at how it behaves with touch input.

DoPosChanged always copies the new position to both ptList[0] and the last entry when index 0 or the last index moves. The comment there assumes a closed outline, where the first and last entries are the same point. On an open polyline this welds the ends together. I'll compute whether the list is closed first, before the position is written, because writing it breaks the equality. Closed means more than one entry and the first equals the last. Then I only sync the ends when the list is closed. A test should show an open list moving one end alone and a closed list keeping both ends equal.